Two loops over Grid.CustomGrid.LayoutNodeIds cast each node fetched with CustomGridNode to GridCustomNode, even though the call probably already returns that type. The casts are redundant noise and likely draw warnings. Tidy this without changing behaviour.

Both loops fetch their nodes the same way. One collects nodes and reads their intersection ids and params through GetIntersectionIds. The other collects Point3d locations for nodes whose NodeLocation is not Intersection. Each loop takes the int id, calls Grid.CustomGrid.CustomGridNode(i), and explicitly casts the result to GridCustomNode. If CustomGridNode is declared to return GridCustomNode, which I believe but should confirm in the API, then the cast does nothing at compile time. It only makes the lines noisier and probably triggers a redundant-cast hint.

I will remove the cast in both spots and keep the explicit GridCustomNode declaration, so the type stays clear to anyone reading it. I am not switching to var. If the return type turns out to be a base type, the build will fail and tell me so, and that makes the removal safe to check by compiling. Runtime behaviour stays the same, so there is no new case to test. The existing tests over these two methods should pass unchanged.